The ViewModel diagram designer does not build or load. The relationship classes and their attributes refer to a ViewModelDiagramDomainModel type for display names, descriptions and the DomainModelResx resources, but the namespace only has an empty region where that domain model should be. The DSL store therefore has nothing to register our classes, relationships, shapes, connectors and fixup rules with, and diagrams cannot be opened. Please supply the missing domain model so the designer compiles, loads its types and resources, and shows diagrams with shapes kept in sync with the model.

Right now the namespace opens a region named for the ViewModelDiagramDomainModel domain model and goes straight on to the help keyword helper base class, with no class between them. Other code already depends on that type. The role attributes on ViewModelHasViewModelCommand and ViewModelHasViewModelNamespace pass typeof(ViewModelDiagramDomainModel) and the resource base name "Elvelio.MvvmLight.Tools.ViewModelDiagram.GeneratedCode.DomainModelResx" to DisplayNameResource and DescriptionResource. Those references cannot resolve, and even if they did, the modeling Store needs a DomainModel subclass to find our element types.

The fix is a class deriving from Microsoft.VisualStudio.Modeling.DomainModel. Its constructor takes a Store and passes a fixed DomainModelId Guid to the base. That id has to stay stable, because the store and serialization use it to identify the model. I override GetGeneratedDomainModelTypes so reflection knows every type. That list covers the domain classes (Model, ViewModel, ViewModelProperty, ViewModelCommand, ViewModelEvent, ViewModelNamespace, Framework), the relationships (ModelHasViewModels, the four ViewModelHas… embeddings, Aggregate, ModelHasFrameworks, Locate, Inherit), the diagram with its connectors and shapes, and the fixup and compartment rules. I could instead register types piecemeal from the package or the diagram, but the DSL runtime already expects this override. One list in one place is easier to keep in line with the model. If any of these types is missing from the list, the store will quietly ignore it, so I'll check the list against the DSL definition.

For resources I add a ResourceBaseName constant holding the same string the attributes use, and a SingletonResourceManager that builds the ResourceManager on first access from this type's assembly. The lazy check is not locked. Two threads racing only produce equivalent managers, so I accept that instead of adding synchronization. The constant has to match the embedded resx's real manifest name, or lookups will fail quietly at runtime. That still needs a look in the project file.

Diagram rules need care. FixUpDiagram, DecoratorPropertyChanged, ConnectorRolePlayerChanged and the five CompartmentItem rules should be on before diagram data is loaded, or shapes will not follow model changes. A static EnableDiagramRules(Store) enables each of them through store.RuleManager. It throws ArgumentNullException for a null store rather than failing later with a null dereference. I reference the rule types by their fully qualified global:: names, as the type list does. These rule classes need to exist in this namespace with exactly these names, and I still need to confirm that in the diagram code. The same goes for the load path, which probably has to call EnableDiagramRules before it deserializes the diagram.

Once this type compiles, the attributes that use it get type-checked too. The DomainRole attributes on the ViewModelHasViewModelCommand and ViewModelHasViewModelNamespace source roles use PropagatesCopyOption.PropagateCopyToLinkAndOppositeRolePlayer, which is not the enum member's name. They need to use PropagatesCopyToLinkAndOppositeRolePlayer. I'll check the other relationships for the same mistake.

For tests, I want a Store created with the core design surface model and ViewModelDiagramDomainModel to come up without errors, and it should resolve domain class info for each type in the list. EnableDiagramRules(null) should throw ArgumentNullException, and a real store should end up with each listed rule enabled. SingletonResourceManager should return the same instance on repeated calls and resolve a known key such as the ViewModelHasViewModelCommand/ViewModel DisplayName entry. Finally, copying a ViewModel should carry its commands and namespaces along, which confirms the propagate-copy setting.